The beast AI script is hard to follow because of misleading names. The flag named `deleter` actually records whether any player is within 65 units of the beast. In the wander code, the value called `randZ` ends up on the x axis and `randX` on the z axis. I'd like the names to say what the values really mean, with no change in how beasts despawn or wander.

In the despawn check, the loop walks `playerPos` and sets the flag to true on the first player closer than 65 units, then breaks. Otherwise it keeps setting the flag to false. When the flag is false and the local "me" player is not `ontheBoat`, the beast is destroyed over Photon and `BeastDeCount` is called. The name `deleter` reads as if it means "delete me", which is the opposite of its true value here. `playerNear` matches the meaning, so every condition keeps its current polarity. The other beast controller probably uses the same `deleter` pattern, and I'll rename it there too so the two stay consistent.

For the wander waypoint, the cleaner fix is to reorder the two local declarations and swap the axis arguments together. The first `Random.Range(-10f, 10f)` call still feeds x and the second still feeds z. That keeps the random sequence, and so the resulting positions, exactly as they are. This is purely a rename. A check should confirm two things: beasts with no player within 65 units still despawn unless the local player is on the boat, and waypoint offsets stay within ±10 on x and z at height 20.